After the gameplay camera switches to the supersampled render texture, changes to the resolution settings stop having any effect. Picking a new resolution scale, going back to scale 1, switching on native resolution, or changing the screen size leaves the camera on the old scaled texture. These settings should take effect during play. Native mode should return the camera and the HUD's player screen to the camera's own target.

Right now ApplyResolutionScale reads the camera's targetTexture. If that texture is named "LethalLightning_ScaledRT", it returns early. That early return is what keeps later frames from doing more work. The trouble is that once the camera points at the scaled texture, the code has lost track of the camera's original target. The native-mode branch then only ever sees the scaled texture, and the early return skips the scale computation for good. That explains why a new scale, scale 1 or native mode does nothing. My fix is to remember each camera's own target, keyed by GetInstanceID(), at the point where a scale is computed. At the start of every call, if the camera is on the scaled texture, I put it back on that stored target and reassign the player screen texture. After that the existing path runs from a clean state. The cost is redoing the work every frame, but the existing "reuse while the size is unchanged" check should keep that cheap. Restoring up front is simpler than adding a separate invalidation path for each setting.

There is an edge case. The dictionary lookup throws if a camera somehow holds the scaled texture without a stored entry. That should only be possible if something else assigned the texture, and I still need to check that. The test should cover two things. Setting the scale to 2.0 should give a 3840-wide texture that the HUD shares. Enabling native mode should restore the "PlayerScreen" target at 1920 wide, and the HUD should follow it.